In the block that processes the synced unit list, the local variable holding the matching unit from the targetable units is called `pu`. The name says nothing about what the value is, which makes the obstacle-registration logic harder to read and maintain. It should be renamed to something descriptive, with behaviour unchanged.

Inside the `Array.ForEach` over `calcParameter.common.units`, for each unit whose `status` is 1, the code looks up the unit in `BattleSceneCtrl.instance.targetableUnits` by matching `photonView.viewID`. If the unit is found and `unitDictionary` has no entry for that view ID, the code passes it to `AddObstalce`. The result goes into `pu`, a cryptic abbreviation. Since the unit comes from the targetable set and is being registered as an obstacle, `enemyUnit` describes it better. That name is my inference about what targetable units are, and it probably fits this battle context.

This is a purely local rename within the lambda, so no other code is affected. I'm deliberately leaving alone the misspelled `AddObstalce` method and the `syncedTargetableUnit` assignment that follows, because renaming the method would reach beyond this block. Because behaviour is identical, nothing new needs testing. A compile and a quick sync sanity check are enough.